The selected platform's button image under common/img fails to load when the installer runs somewhere other than Windows, because the path is built with backslashes. The image should load from the same folder on any platform without changing the Windows behaviour.

Today the code reads the platform product's id from releaseXML and builds the image path by joining parent.INSTALLDIR, "\\common\\img\\", the id and ".png". It then passes that string to Image.FromFile and hands the result to the productImg constructor. On Windows this works. On a runtime that only treats '/' as a separator, the backslashes end up inside the file name instead of dividing folders, so Image.FromFile cannot find the file.

Using forward slashes is the smallest fix, since Windows accepts '/' as a separator too. Path.Combine would be cleaner, but it means reshaping the line for no real gain here. Other places probably build paths under INSTALLDIR with backslashes, such as further image or XML paths, and they still need a look. A test should confirm that the button image for a known platform id loads on both Windows and a non-Windows runtime.